Our PDF reports embed every picture (plate drawings, pry-out plots, product pictures, company logos) by turning the image bytes into a "base64:" string for MigraDoc. As we move the report views onto the newer MigraDocCore API, images should instead be passed to MigraDoc directly from memory. Every report must still build and render the same pictures, still without writing temporary files.

Right now each view renders or loads a picture as bytes, wraps it with Convert.ToBase64String, prefixes "base64:" and hands that string to AddImage. Examples are getPictureFlaeche in the Schwerpunkt table, getPicturePryoutdyna and the Torsion variant, and LoadImage for logos and product files. This relies on MigraDoc parsing a magic string prefix. It also inflates every image into a larger string before it is decoded again. Going back to temporary files is not an option, because the comments at these call sites promise no file on disk. So I want one shared helper, BildQuelle, that takes the byte array and returns the in-memory image source AddImage expects. That keeps the conversion in one place instead of eight copies across the views. The helper probably also has to decide what happens with an empty or missing LoadImage result.

The same library move makes the bare VerticalAlignment name fragile. It can clash with System.Windows.VerticalAlignment in these WPF-side files, and one file relies on a using alias for it. I'll spell out MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment at each row and cell assignment so nothing depends on the alias. AddBookmark loses its second argument in one view, so the remaining call sites still need a look. To verify, I'd print each report type and check that the images appear with unchanged width and locked aspect ratio. That includes the firma 4 logo, the square plate case with Id 60000, and no temporary files being created.